The view models raise property-change notifications through several differently named helpers. This one calls RaisePropChange, and others call a short, unclear helper named frd. The naming is inconsistent and hard to follow. Anyone reading or adding a bindable property has to learn which helper each class uses. Every view model, this basket sub-line one included, should raise notifications through the one conventional OnPropertyChanged name. The UI has to see exactly the same notifications as today: the same property names, raised at the same points in each setter, and still skipped when the value is unchanged.

Every setter in this view model except EnabledUser follows one shape. It returns early when the incoming value equals the backing field, assigns the field, and then calls RaisePropChange with the property's name. A few setters do more after notifying. Exchange clears and reloads OrderTypes and resets SelectedSubLineUser inside a try block. Qty recomputes QtyLabel from AvailableQty minus the typed quantity. CheckMultiline adjusts which button Enter triggers. The notification call itself is a single line in each setter.

There is no functional bug here. The need comes from the wider codebase. Other view models in the same effort are moving from frd to OnPropertyChanged, for example the basket order view model and the one exposing the cmdVolLots and cmdVolSp commands. This class stands out with its own RaisePropChange name. The helper is probably being consolidated as OnPropertyChanged on the shared base. Whether RaisePropChange survives as an alias still needs a look. If it does not, every call here must move, or the file stops compiling.

I am doing a straight rename at each call site. I am not adopting a CallerMemberName-style parameterless call or a generic SetProperty helper, although the repeated compare-assign-notify pattern invites one. Those would change which name gets raised in the places where this class passes a name that differs from the property. The selectedGridItem setter raises nameof(curSelectedLineItem). The selectedService setter raises nameof(selectedServie). PlaceCreateSubLineBtn stores into createSubLineBtn. The command setters raise cmdCreateSubLine and similar names. Bindings in the XAML depend on whatever name is raised today, so inferring the name could quietly break them. A mechanical rename keeps every argument byte-for-byte.

Some edge cases need care. A handful of setters pass string literals rather than nameof: "IsMultilineEnabled", "OE_Color", "cmdMinimizeOE" and "cmdCloseOE". I leave those literals untouched rather than converting them in the same pass. The EnabledUser setter returns early on equality but never assigns a field before notifying. That behaviour is odd, but it is out of scope, and I keep it as is. In the Exchange and Qty setters the notification sits inside a try block, ahead of further work. The call must stay in exactly that spot, so listeners still see Exchange or Qty change before OrderTypes or QtyLabel are updated.

Beyond this file, the other view models are being renamed from frd in step. The same effort also swaps the NorenStores members qws, qxa and qwx for userData, bluStore and entityStore. This file still refers to NorenStores.objCache and NorenStores.objUFT, and I am not touching those references here. Whether they also need renaming to build against the reworked store still needs a look. I also need to search the project for any remaining RaisePropChange callers or overrides, so that no subclass is left calling a name that no longer exists.

A test should set each bindable property on this view model to a new value and check two things. PropertyChanged should fire exactly once, carrying the same name as before. That includes the mismatched names such as curSelectedLineItem and selectedServie, and the literal-string ones. Setting the same value a second time should raise nothing. For Exchange and Qty, the test should confirm that the property's own notification still arrives before the dependent updates: the OrderTypes refresh for Exchange, and the QtyLabel change for Qty.